The safe-check controllers decide what to do with an inspector's detail row by comparing its SAFECHECKSTATE against bare numbers: 70 for an in-progress submission, 80 for a finished check, 60 for the "read" state. Nothing in the code says what these numbers mean. That makes the branches hard to follow and easy to get wrong when states are added or renumbered. Every place that reads or writes this state should refer to it by a named state. Behaviour, including the stored values and the "获取操作有误!" rejection, must stay exactly the same.

Right now the save path reads `checkState` from the first detail user's `SAFECHECKSTATE.Value`. It rejects anything other than 70 or 80 with "获取操作有误!", then uses those same two numbers in many branches. With 70, non-main inspectors get `ISCHECK = false` and nothing is saved when there are no edited rows. With 80, the unresolved-item checks run, signatures are handled, and `ismaincheck` is set for the main inspector. The query that finds other users who haven't finished filters on `SAFECHECKSTATE != 80`. Each literal carries a meaning that only lives in someone's head.

The states already have names in `SafeCheckDetailUserState`. I'll map 70 to `Current`, 80 to `检查结束` and 60 to `NoStart`. Before I touch anything I need to confirm the enum's underlying values are exactly 60, 70 and 80. If any of them differ, this stops being a pure rename and quietly changes which rows match. The name `Current` for the in-progress submit state is a bit unclear to me, but it is the member that corresponds to 70, so I'll use it rather than invent a new one.

I'll cast the enum to int at each comparison. The alternative the code invites is retyping `SAFECHECKSTATE` as the enum or as an enum-typed nullable. That would spread into the entity mapping, the stored column and every caller of this field, which is far more than this cleanup needs. The cast also keeps the lambdas passed to `GetEntities` translating the same way. `(int)SafeCheckDetailUserState.检查结束` is a constant, so the generated filter should match what `80` produced, though I'll still check that the provider handles the cast cleanly.

The nullable comparisons need care. `listDetailUser[0].SAFECHECKSTATE == (int)...` is a lifted comparison on `int?`, the same as before. The query in this file guards with `HasValue`, so null rows stay excluded. The listing query in the other controller has no such guard, so its handling of nulls depends on how the comparison is translated. Since only the constant changes, that behaviour is whatever it was before, and I won't alter it here. The ternary `checkState == Current ? false : true` keeps its current form. I'm only swapping the literal.

The other literal sites also have to change, or the cleanup is half done. The controller that builds the inspector list filters `SAFECHECKSTATE != 80`. The one that marks a hidden-danger read sets the state to 60 and then looks for rows with `GetValueOrDefault() < 60` to decide `isUpdateIsShowPrint`. Those become `检查结束` and `NoStart` respectively. The comments there still mention 80 and 60 as numbers. That stays accurate as long as the enum values match, and it helps readers connect the stored value to the name. After this I'll search the project for remaining `SAFECHECKSTATE` comparisons against raw numbers.

For tests, the first thing to pin down is the mapping itself: assert that `NoStart`, `Current` and `检查结束` cast to 60, 70 and 80. Beyond that, a submit with state `Current` should leave non-main inspectors with `ISCHECK = false` and return early when nothing was edited. A submit with state `检查结束` should run the signature and completeness checks. Any other state should still throw "获取操作有误!". For the read path, marking a row should store 60, and a detail whose other inspectors are all at or above that value should still allow `isUpdateIsShowPrint` to stay true.